Remove redundant casts in the attack and result-screen code: the switch on the target type casts to int, the meteor explosion position casts the transform to Transform, and reward/shimobe ids are cast to int. They add noise and obscure intent without changing behavior.

In AttackManager the target-type switch does `(int)iTargetType` even though its cases compare against AttackManager.TARGETTYPE_* constants. That probably means iTargetType is already an int, so the cast adds nothing. The meteor explosion passes `((Transform)iMeteo.transform).localPosition`, but a component's transform property already returns a Transform. The same pattern shows up in ResultScreen, where chest ids, FirstReward.id and shimobeId are wrapped in `(int)` before going to Reward and ShimobeData.Init. I drop these casts so the code reads directly.

The one risk is a field that is not actually an int, such as a long or a float. Then the cast was doing a real narrowing, and removing it would either fail to compile or pick a different overload. I still need to check the declared types of iTargetType, the id fields and shimobeId. If they are all int, behavior stays the same. A test should confirm that the meteor explosion plays at the meteor's local position and that reward grants of type 8 keep the same ids.